The GUI screen scripts (MyLifeScreen, the pause, game-over and home screens) are cluttered with throwaway local variables. Each one is assigned from a lookup and then used exactly once, for example to fetch a manager and call one method on it, or to hold a z coordinate. This makes short handlers harder to read. The handlers should be tidied so they read directly, with behaviour unchanged.

In MyLifeScreen, the life-restore branch and VideoAdsFunction each find "InAppLifeManager" and fetch its InAppLifeManager component into a local. They then call SetPlayerLifes or SetPlayerLifesForVideoAds once. In the collision branch, creationZposition is set to 0 and then overwritten at once with other.collider.transform.position.z, before it goes into the new playerCreatePosition vector. None of these locals is read again. I can inline each expression into its single use. The same calls run in the same order, so behaviour stays identical, including the NullReferenceException if the object or component is missing. I'm not caching these lookups in fields. That would change when the lookup runs and would need its own check against objects being destroyed between screens. It is a separate decision.

The sibling screens have the same shape, so I'll apply the same inlining there. That covers the Restart path in MyPauseScreen and the Init calls through GameManager.instance and GameObject.Find in MyGameOverScreen and MyHomeScreenManager. No test should change. A quick manual check is enough: lose a life, watch a video ad, restart from pause and restart from game over, and confirm the spawn position and lives match the current behaviour.